The quantity box for selling and splitting items misbehaves on unusual input. A count above 32767 throws an exception instead of being capped at the allowed maximum. In booty-sell mode the callback is handed the typed count as if it were the total price. In plain sell mode the Max button also runs the price-based maximum logic, which it should not. Any number typed into the field should simply clamp to the caller's limit, booty-sell should report the real price times count, and Max in sell mode should not apply the price-based cap.

Both input handlers parse the text with Convert.ToInt16 and cast the result to ushort. Anything above 32767 throws, even though m_Count is a ushort and m_MaxCount may legitimately be higher. A negative entry wraps to a large ushort and then gets clamped, which happens to work, but only by accident. I'll parse with Convert.ToInt64 and map any value below zero or above ushort.MaxValue to ushort.MaxValue. The existing clamp against m_MaxCount then caps it and writes the capped value back to the field. Non-numeric text still throws, as it did before. I'm leaving that alone here and noting it in the comment. The second handler duplicates the parse, so it gets the same treatment.

In the BootySell branch, m_BoxEventBooty gets long.Parse(m_CountInput.value) as its second argument. That is just the count again, not a price. It should be m_Price * m_Count. I'm assuming m_Price is a long or widens to one so the product fits. That still needs a quick check, along with whether the booty callback's consumers expect a total.

OnBtnMax runs its m_ItemDef-based computation, probably gold-affordability, for every style. For the SELL style that cap makes no sense, so I'm gating it on m_BoxStyle not being SELL. What happens instead in sell mode is decided by the code after that block. I'd check that it falls back to m_MaxCount.

Tests should pin down several cases. Input "70000" and "-5" should both end as m_MaxCount. Booty-sell should report price times count. Max in SELL mode should give the limit and ignore the price.